The swipe-down gesture that opens the task menu fires too easily. A short downward drag of only a few pixels opens it, because the threshold is checked against a growing sum rather than the real drag distance. The menu should open only when the finger actually moves more than 20 units down, and mostly vertically.

In the pan handler, the Started case resets x and y to zero. Each Running update then adds e.TotalX and e.TotalY to them. TotalX and TotalY are already the cumulative offset since the gesture began, so adding them up counts the same distance many times over. A drag of a few units, spread across many updates, can easily push the sum past 20. Direction is distorted too: the horizontal and vertical sums each grow roughly with the number of updates, so the xAbs <= yAbs comparison is also made on values that are not the real offsets. The fix is to assign the latest totals instead of adding them. The Completed check, xAbs <= yAbs && y > 20, can then stay as it is, and I will update the comment to say "offset" instead of "sum". I am not tracking deltas between updates, since the totals already carry that information.

One thing still needs a look: whether Completed reports meaningful totals. On some platforms they arrive as zero, which is probably why the last Running values are kept at all. A test should check that a drag ending at about 10 down, with many intermediate updates, does not toggle the menu. It should also check that a drag ending at 25 down and 5 across does toggle it, and that a mostly horizontal drag does not.